The daily gift analytics event reports the wrong day. When the popup offers gift dailyCount + 1, the event is logged as get_daily_gift_day_ with dailyCount - 1, so the first gift shows up as day_-1. The event should carry the day of the gift actually shown, so that reports line up with what players receive.

In PlayScene, when today differs from dailyDay, panelDailyGift.Setup is called with dailyCount + 1, but the event name is built from dailyCount - 1. The two numbers are always two apart, so every logged day is shifted by two. On the first gift it goes negative and logs day_-1. The comment above the call even describes the mismatch. The cause is simply a wrong offset in the event string. Setup already uses the right value, so the event should use that same value.

I'll build the name from dailyCount + 1 and reword the comment to say the event carries the day of the gift shown. I won't touch the save of dailyDay and dailyCount that follows the popup. Past analytics data keeps the old, shifted names, and anyone reading the reports may need to know that. A test should check that the first gift logs get_daily_gift_day_1, and that the logged day always matches the value passed to Setup.